The build-pattern code in the MelnoLia.CMS.Build namespace uses an unclear variable and parameter name, `_ttern`, for the pattern string in `GetBuildPattern` and `ReplaceBuildPattern`. The same name is also used where a caller reads `info.Pattern` and fills in the date tokens. Readers have to guess what it means, and the XML doc `param` entry carries the same name. I want the name to say plainly that it is the build pattern, with no change in behaviour. The tokens 年月日时分秒 must still expand exactly as they do now.

Today `GetBuildPattern` takes `info.Pattern`, or an empty string when `GetBuildInfo()` returns null. It hands that to `ReplaceBuildPattern` by `ref` and returns the result. `ReplaceBuildPattern` replaces every occurrence of each token character in turn with part of `DateTime.Now`: the year padded to four digits, and month, day, hour, minute and second padded to two. The local, the `ref` parameter and its doc comment all use the name `_ttern`, which is unclear and reads like a typo. The caller that sets `Pattern` and `BuildPath` uses the same name for its local.

I am renaming it to `pattern` everywhere it appears: the local in `GetBuildPattern`, the parameter and its `param` doc tag, and the local in the caller. Each spot keeps the same expressions and the same order of replacements. I am not reworking the method at the same time, for example into one that returns a string instead of using `ref`. That would change the public signature callers depend on and turn a naming fix into an API change. A pure rename keeps the risk near zero.

A parameter rename is only visible to callers that pass it as a named argument, such as `_ttern: ref x`. I still need to search the project for that, though it is probably unused. A test should pin down that output is unchanged. At 2024-03-05 09:07:02, 年月日 must still give 20240305 and 时分 must give 0907. A null `GetBuildInfo()` must still give an empty string from `GetBuildPattern`.